In the SolraNex editor view model, the partial class files carry `using` directives they no longer need. The summary on `DecoySpeedNames` also only guesses that a speed is stored as an index, when the step actually stores the chosen name. Tidy the usings and make that comment state what really happens, so readers aren't misled about reordering risk.

This part of `SolraNexEditorViewModel` imports System.Buffers, Avalonia.Controls, CommunityToolkit.Mvvm.ComponentModel, CommunityToolkit.Mvvm.Input and SelsaRa.App.Services. As far as I can tell, nothing in this file uses them. The sibling partial files have the same kind of leftovers, so I am trimming imports across all of them in one pass. Before dropping each namespace I still need to confirm the build passes. Source generators and attributes can hide a dependency, for example `[ObservableProperty]` or `[RelayCommand]` usages that live in another partial file.

The `DecoySpeedNames` summary says "presumably an index", which leaves readers unsure. The real behaviour is that the Decoy 1 and Decoy 2 Speed choices list these names and the step stores the chosen name, so the comment should say that directly. That also changes the risk it describes: reordering moves where a choice appears in the list and no longer remaps stored values. Renaming an entry would still break stored steps. Nothing here changes behaviour, so a successful build and the existing tests are enough.